Apps that implement the library's Java binding interfaces in .NET can fail when Android registers their class: every interface connector has to name a handler that exists, and some probably don't today. Those handlers need to exist, and a test should keep every connector resolvable.

When an app class implements one of the binding interfaces, Android looks up each method's connector at registration. A connector has the form "GetXxxHandler:Namespace.Type/Invoker..." and names a static handler-getter on an invoker type. If that type or method is missing, registration fails at runtime. Interfaces such as IAvidNodeProcessor, IAvidVideoPlaybackListener and IAvidJavaScriptResourceInjector get invoker classes holding those getters and their n_ callbacks. The invokers are internal, and the handlers are declared without an access modifier, so they are non-public statics.

A unit test in CoreTests is the cheapest guard. I walk the exported interfaces of the AvidBridge assembly, read each method's RegisterAttribute, split the connector on ':', turn the '/' nested-type separator into '+' for Type.GetType, and look up the named method with Static|NonPublic. The result is the list of handler names that don't resolve, and asserting it is empty makes any failure print those names. This assumes every interface method carries a RegisterAttribute with a connector. That probably holds for these bindings, but I still need to check it.